When a grid's filter expression is rejected by the binding source, nothing tells the user: the exception is swallowed and the rows quietly stay as the previous filter left them. Users should get a message naming the bad filter condition. The row-number painting should also release its brush after drawing.

Filter() applies filterString to the binding source inside a try/catch whose catch block is empty. An invalid expression therefore looks exactly like one that matched what was already showing. The rows stay as the previous filter left them, and the user cannot tell the filter never took effect. I keep the catch, so the grid does not crash and the previous rows stay put. In it I show a MessageBox that includes the offending filterString, in the same "过滤条件…错误" wording the sibling control uses for this case. I also update the doc comment so it no longer promises silent ignoring. A message box is blocking UI from library code, but it matches the pattern used in that other control. A test should check that a malformed filter leaves the bound rows unchanged and raises the message.

Separately, the row-number painting handler creates a SolidBrush on every row paint while rowNumberFlag is set and never disposes it, which leaks GDI handles over long scrolling. Wrapping it in a using block fixes that. The DrawString call becomes the using statement's single body, so the comment between them is harmless. The number drawn stays RowIndex + 1, falling back to this.Font when the inherited font is null.